The About dialog has no way to reach the software update check. Its list offers only terms, feedback and the tour. The update page exists, but the only path to it is tied to the tour item's position, so opening the tour can bring up the update page instead. Users should see a fourth "check for updates" entry that opens the update page, while the tour entry behaves as a tour. All four entries should fit without scrolling, and the version and credits text above the list should stay centred where the dialog places it.

Right now the About dialog builds a ListPanel with three Toggle items (terms, feedback and the wizard/tour caption) and calls FitVisibleItems(3) so none of them scroll. The comment on list_IndexSelected says the list only has items 0 to 2, so its case 3 cannot be reached. The update page is therefore dead from the list's point of view. The one place that does reach it is the switch on _listOptions.SelectedIndex further down, which maps index 0 to page 0 and index 2 to page 1. Its own comment admits that item 2 is the tour. So selecting the tour can land on the update page, and there is no honest entry for the update check.

The cause is an index mismatch rather than missing page code. The fix that follows from the existing structure is to add a fourth Toggle with the same toggleShape, pressedShape and PopupText font, using an "AboutMenu_CheckUpdates" resource string, and then move the page mapping from case 2 to case 3. I could instead keep three items and rename the tour entry, but that would drop the tour. Re-pointing index 2 would keep the confusion the comment already warns about. Appending at the end keeps indices 0 to 2 stable, so nothing keyed to terms, feedback or tour has to move.

With four items, FitVisibleItems has to be told 4, or the last entry would need scrolling, which the comment above that call says the list avoids. I still need to look at how _listHeight and _listItemSize interact with FitVisibleItems. The dialog's own height should grow enough that the list, placed at designedLabel.Bottom + 10, isn't clipped. The "AboutMenu_CheckUpdates" key also has to exist in the resource files, or the item shows an empty or missing caption. The class summary and both index comments need rewording so they describe four items and index 3, not the old mismatch.

While I'm in the layout, the version, patents, Rovi and designed labels are added with Alignment.Center | Alignment.Top and an explicit x offset of CenterX minus the label's CenterX. That offset already does the centring. Combining it with the Center flag probably makes the panel apply its own centring on top of it, or override the y offsets chained from each label's Bottom. Switching the first argument to Alignment.Custom should make the panel honour the coordinates I compute, which matters more now that the list below them is taller. I'll check that wrapped labels with Width set to Width - padding * 2 still sit centred.

Edge cases: after this, index 2 (the tour) falls through the switch with pageIndex left at -1, the same as index 1. I need to confirm that -1 means "no hidden page" and doesn't trigger anything odd. list_IndexSelected's case 3 becomes live, so whatever it does must be correct when opened from a fresh dialog. The update page itself is changing alongside this. It now reports an update only when the server answers with ResultCode 0 and a VersionCode above the installed package's, shows the real VersionName instead of a fixed string, and says "NoUpdates" on a clean answer with nothing newer. That makes the new entry worth exposing.

A test should pin the mapping: SelectedIndex 3 gives page 1, index 0 gives page 0, and indices 1 and 2 give no page. It should also check that the list holds four items and that all four are visible without scrolling. On the update side, IsUpdate should be checked for a null response, a non-zero ResultCode, an equal version code and a higher one.